The quad curve shape no longer fits the reworked shape base classes: its constructor still takes the old parameter types and its path-building method no longer matches the hook the base class calls during rendering. It should compile again and draw its curve whenever it renders, like the other preset shapes.

Right now QuadShape's constructor takes AttributeName, ElementNode and ParseContext, and it overrides BuildPath. PathShapeBase now takes ElementDefinition, StyleTarget and AttributeParser, and it declares a virtual PrepareLayer. Its Render calls that hook before base drawing, so subclasses can set up their layer. An override of BuildPath has nothing to override any more. I am matching the constructor signature and renaming the override to PrepareLayer, and keeping the body as it is. I could keep BuildPath and forward to it, but ArcShape, GuideList and PathLayout are moving to the new names too, so a forwarder would only leave two names for one step.

Because PrepareLayer now runs on every render, the body must give the same result each time. ArcShape had to stop converting its angle fields in place for this reason. QuadShape starts from a fresh ArrayList built from P1 to P4, but I still need to check that nothing in the body changes those fields. A test should render the shape twice and get the same path both times. It should also pin the curve order: P1 is the start, P3 and P4 are the control points, and P2 is the end.